The transaction-selection code in the driver reads its transaction-ID array in a roundabout way. It uses untyped element access with casts back to string, plus redundant ToString calls. That hides the array's element type. Element reads should be direct and typed, so the code is clearer and behaves the same.

In the loop that calls clcApi.realAuth for each of nTransId entries, the code fetches each element with array.GetValue(i) and casts the result to string. The index-selection path does the same with array.GetValue(index) after its bounds check (index >= 0 && index < array.Length). The listing loop prints array[i].ToString(). The cast and the ToString call suggest the array is a string array, so indexing it directly yields a string. The untyped route adds boxing-style noise, and a bad cast would only fail at runtime.

I'll switch to plain indexing, array[i] and array[index], and drop the ToString call, since string concatenation already handles a string. Behaviour should stay the same. uint.Parse still runs on each value, and the bounds check is unchanged. One difference: if an element is null, concatenation prints empty text, whereas ToString would have thrown. I should confirm the array's declared type is really string[], or the typed index won't compile. A test should check that listing, selection by index and realAuth looping still give the same IDs as before.